Several test-setup helpers each build a plain gun the same way: a bullet prefab with a rigidbody, a small circle collider and a Bullet component, plus a weapon information asset holding it and the stats. This duplication should collapse so a gun's setup lives in one place and stays consistent.

Right now, when gunDamage is above zero, this setup creates a "Bullet" prefab through EngineLoop.CreatePrefab. It adds a Rigidbody2D, a CircleCollider2D of radius 0.05 and a Bullet component. It then creates a WeaponInformation, sets its bulletPrefab and sets baseStats through Set. The same sequence appears in the Survivor helper, in the pistol setup and in LootWeaponType. If the bullet's makeup ever changes, every copy has to be edited together, and a missed copy would give tests guns that behave differently.

I'm adding one shared helper on the host side that takes a BaseWeaponStats and returns the finished WeaponInformation. Each call site keeps its own stats and only asks for the gun. Here that means the Set chain goes away while the stats and the WeaponTypeSpecification wiring stay as they are. LootWeaponType sets info.name after the helper returns, since the helper doesn't name the asset. Existing tests that fire these guns should keep passing unchanged, and that is what pins down equivalence.